The fire lockout during a weapon recharge is only set at two call sites: the blaster and shocker auto-reload paths in the fire handling. Any other path that starts a recharge does not block firing for the one-second recharge. Every recharge, wherever it starts, should stop the player from firing until it finishes, and the rule should live in one place so it cannot drift again.

Right now, when the blaster or shocker runs dry and a battery is consumed, each branch starts the WaitForRecharge coroutine and then sets lastFireTime to Time.time + 1f - fireRate. That value keeps the fire-rate check from passing until the one-second wait ends. The coroutine itself plays the charge sound, waits one second and refills BlasterShots or ShockerShots. The lockout is copied at each call site instead of belonging to the recharge, so a recharge started from somewhere else would probably let the player shoot while the magazine is still refilling. I'd rather move the assignment into WaitForRecharge, before the yield, than add a third copy at any other caller. It runs in the same frame StartCoroutine is called, so the timing for the two existing branches stays the same, and the rule now sits next to the 1f wait it mirrors.

The other places that call WaitForRecharge still need a look. They will now get the lockout too, which is the aim, but I should confirm none of them expects to fire during the recharge. The early return after starting the coroutine stays. A test should start a recharge for each weapon type and check that firing is refused until a full second has passed and that it works again afterward with the magazine refilled.